Importing a language file sometimes puts translations under the wrong language, or silently stops partway. This happens when the header row has an empty column, or names a language that exists but cannot be found in the document. Values should land in the language named at the top of their column, and columns that match no language should be skipped. When the import fails, the user should see an error message instead of nothing happening. A version rejection should also leave undo history in a consistent state.

Right now the header row (lineNumber 1) builds newLanguages by appending only when it has a language. A null header cell is skipped with continue. A name that is in names but for which GetLanguage returns null is also skipped. Data rows then index newLanguages[i] by raw column position. So one skipped header cell shifts every later column onto the wrong language. When the shift runs past the end of the list, the indexing throws. The catch (Exception) is empty, so the import just stops, with no message and some items possibly already changed.

I don't want to change newLanguages itself, because the code further on probably treats it as the set of languages the import touched or created. Instead I'll keep a separate columnLanguages list with exactly one entry per header cell, and a null entry where a cell has no usable language. Data cells then look up their language by column index there. They skip the cell when the index is past the header's length or the entry is null. Both newly created languages (the last element of newLanguages after CreateLanguage) and existing ones found via GetLanguage go in at their column position. The catch block should show ex.Message through CustomMessageBox with StringTable.Error. The early return on a failed CanImportFile check exits after BeginCompoundDo without ever closing the compound step, so it needs its own EndCompoundDo before returning.

Tests should cover a header with a blank cell in the middle, checking that later columns go to the right language. They should cover a data row with more cells than the header, which should ignore the extras without throwing. They should cover overwriting an existing key with ok true and false. Finally, a rejected version should show the version error and leave the undo history able to undo and redo normally afterwards.